The doc comments in ColourPalette no longer match what the palette code does. The marker-row summaries state that the 64 private rows per marker stay Nothing. The shared constructor's summary only gives the layout of the tables: it does not say how the 768-entry tables get their colours, and it says nothing about what the marker rows look like below row 32. Anyone reading or changing the palette should be able to trust these comments, so they need to be accurate.

The summaries above the red and soft red marker rows say that ROW0 to ROW63 are declared but stay Nothing, and that the shared constructor builds LUT_HEAMARKER_RED directly. That makes a claim about run-time state. I would rather not stand behind it without re-reading the whole constructor. What the declarations do guarantee is that the rows are Private Shared, so outside code reaches marker data only through LUT_HEAMARKER_RED and LUT_HEATMARKER_SOFTRED. I will state that and drop the "stays Nothing" wording. The soft red summary will say "likewise private" so it still points back to the red one.

The constructor summary currently describes the format: blue, green, red per entry from 0 (coldest) to 255 (hottest), and marker rows picked by temperature 0-63 with brightness levels 0-63. It also says rows 32-63 are marked red. What it leaves out is how the content is made. Each 768 table is built by spreading its key colours across the entries with the ramp helper. The heat-finder and half-colour tables are derived from the greyscale ones. Marker rows are grey below row 32 and red above it, and the red gets deeper as the row gets hotter. I will write exactly that. I need to make sure the boundary is stated the same way the code uses it: row 31 is grey and row 32 is the first red row.

Nothing executable changes, so behaviour stays as it is. If a test is wanted, it should fix the documented facts. Row 31 of the red marker should be grey. Row 32 should lean red. Red should rise with the row number at a given brightness level.